In the booster mapper, the private helper that reloads data from the database is named LoadDeviceData, even though it sits under the boosterData helpers region and refills booster data. The name misleads readers about what the helper does. It should be renamed to match the booster terminology used around it, with no change in behaviour.

Right now the lookup first tries TryToFind(itemCode). If that finds nothing, it calls LoadDeviceData, then tries TryToFind a second time, and returns null when the item is still missing. Otherwise it returns the result of ConvertToBoosterDevice. The helper is filed under the "boosterData helpers" region, but its name says "Device". That clashes with the region and with the booster wording the mapper uses elsewhere. The trace message inside the method ("Loading Loop Device Information from Database") uses different wording again, and I leave it unchanged.

The fix is a plain rename to LoadBoosterData, covering both the declaration and the single call site in the reload path. The method is private, so nothing outside this class can call it. I should still search the class for any other call to the old name that I haven't accounted for. I'm not adding a test, because behaviour doesn't change. It's enough for the project to compile and for the existing lookup tests to keep passing.